On the automation branch, any scenario run that records device evidence crashes as soon as it tries to describe a captured log frame or a device state-report receipt, because both describers just throw. Until the real evidence-pack writer lands, these two describers need to return a small, useful summary so scenario runs can finish.

Every member of DeviceEvidencePackWriter throws NotImplementedException right now, including DescribeFrame and DescribeStateReport. The integrity checks, commit recovery and shutdown verification can stay placeholders on this branch. The two describers, though, sit on the path that scenario runs hit for every frame and every state report, so they are what stop the runs. I only change those two. Each returns an anonymous object built from fields the inputs already carry, so I don't have to design a new schema that the real class might contradict. For a frame that means Id, Timestamp, Direction, Protocol, SessionId, Endpoint, Source, Format and Status. For a receipt it means SessionId, BatchId, CommandId, ReportId, ExecutionCount and ExecutedAt. A comment marks the change as temporary and limited to the automation branch.

Raw payload bytes probably wouldn't serialize in a readable form, so I render them with Convert.ToHexString. An empty payload gives an empty string, but a null PayloadBytes would throw, so I should check whether that property can be null. A test should confirm that each describer returns without throwing and that its output carries the identifying fields and the hex payload.